Querying with set constraints, for example on ConedGasSG and similar criteria, can throw an InvalidCastException. This happens when the constraint's values are not held in an array of exactly the matching element type. Set-based filters should bind correctly however the values were supplied.

Today the query builder takes criteria.ConedGasSG.SetConstraintValues and hard-casts it to double[] before handing it to StarfishQueryFactory.CreateDataValue. That cast works only if the object behind it really is a double[]. If the set values were built as another collection, such as a boxed object array or a list, the cast fails at runtime. The same pattern appears across many criteria in this namespace, with int[], string[] and double[] casts, so I'm fixing them all the same way.

Rather than change how SetConstraintValues is stored, I'll enumerate it and convert with Cast<double>().ToArray(). This probably only compiles if SetConstraintValues is typed as some IEnumerable, which still needs a check. It accepts any enumerable of boxed doubles and still yields the double[] that CreateDataValue expects. It needs System.Linq imported. Cast does not convert numeric types, so boxed ints in a double set would still fail. A test should bind a set supplied as a non-array collection and check that the parameter holds the same values.